The element tests play a JSON level of each element kind from LoadGameplayCommand. Each level takes one shot, ends, and returns to the city. The mini cannon case does this too, but it only proves that a level with a mini cannon loads and finishes. It says nothing about how the cannon treats a bubble shot. A bubble shot should not fire a mini cannon; it should bounce off the cannon's body until the shot's lives run out. I want that behaviour covered. The level should not be complete afterwards. The extra-shots offer should appear, and closing it should still lead back to the city.

PlayToTheEnd does everything in one piece. It waits for the board to be on screen and taps straight above the cannon under the purples. It waits up to 30 frames for state.lastShotBubble, then up to 120 frames for that bubble to reach BubbleState.Destroyed with no active shot, failing with "the shot popped nothing". After that it expects ObjectivesModel.IsComplete, clicks the default claim on GameplayResultsRoot, and waits for the City scene. The mini cannon sits in the LevelWithTheElementStartsIsPlayedAndEnds theory as one more element, placed with Aside and using bubbleColorGroup 1. It goes through exactly that path, so the test only shows that a level containing a cannon can still be won.

What is missing is a check of how the cannon interacts with a plain bubble shot. Only fireballs, power-ups and shards fire it. A bubble hits its body and bounces back. To test that, the cannon has to stand in the shot's path, and the run cannot end in a win. That rules out the theory. I remove the mini cannon row from it and give the cannon its own fact, with the transform at x 4, y 3 and color group 0.

The shot itself is the same in both cases, so I split it out of PlayToTheEnd into a helper. The helper takes the frame budget and returns the shot bubble. PlayToTheEnd keeps its behaviour: a 120-frame budget, then an assertion that shotHealth is still above zero, then the objectives and results flow. A bouncing shot needs far longer than 120 frames to wear down, so the cannon test passes 60 * 30. The failure message now has to fit both outcomes, so "the shot never ended" replaces the wording that assumed a pop. Keeping the Destroyed-and-no-active-shot condition in the helper means both tests wait for the same end of shot and differ only in what they assert about it.

The cannon test should pin down several things. The returned shot must have shotHealth at or below zero, meaning it died rather than matched. The only entry in MiniCannonModel.activeMiniCannons must still have hasBeenShot false. ObjectivesModel.IsComplete must be false. Since the level is lost, GameplayExtraShotsSinglePackageDialogRoot must appear. Clicking its closeButton must reach the City scene within the same 60 * 60 frames PlayToTheEnd allows. I reuse ShotTests.Shown and LaunchTests.SceneUp the way the rest of the file does.

The switching hinge test also needs adjusting. Its comment says bubbles 4 and 5 are kept apart from the shot's match. I move their colorGroupsMask from the second group to the third and update the comment from yellow to green. I still need to confirm why the second group is a problem here. Probably it overlaps with a color the shot or the base level can produce, which would let those bubbles join or fall with the shot's match. The point of the test is that the hinge and geyser change exactly once per shot, so stray matches would break it.

There are edge cases to watch. If the cannon's position does not sit on the vertical line of the tap, the shot simply reaches the purples. The test would then fail on shotHealth, which is the right signal. The 60 * 30 budget must also comfortably cover every bounce. Finally, the summary comment on the class should stop saying "one shot", since a lost level is now part of what it covers.